The app is moving from the old Cirrious MvvmCross packages to current MvvmCross. This background task helper still uses the old namespaces and IoC calls, so it no longer builds. It has to work on the new packages and behave as before, including when a task starts before app setup.

Today the helper relies on Cirrious.CrossCore. It calls the static Mvx class directly for resolving and registering services. When no IoC provider exists yet, it creates one with MvxSimpleIoCContainer.Initialize(). In current MvvmCross, the static Mvx class only exposes IoCProvider, and the container is started with MvxIoCProvider.Initialize(). Other files rewrite every call to Mvx.IoCProvider.Resolve. Here I'd rather add a private static property named Mvx that returns MvvmCross.Mvx.IoCProvider, so the helper's many Mvx.* calls compile unchanged. The property must name MvvmCross.Mvx in full, or it would refer to itself.

Because the property is read on every call, it returns the new provider once Initialize has run. That matters on a cold start, when a background task runs before normal setup. The Cirrious community Sqlite plugin using goes away, so any types the helper took from it still need a look. A test should cover a cold start that creates the container and resolves the registered services, and a run where a provider already exists and is not created again.